The counter schema files no longer read or build cleanly. Their comments still refer to the threshold helper as SetSeverity, SetStressLevel, SetStressValue or SetStessDurationThreshold, but the code uses a single helper, ApplyThreshold. Anyone following a comment such as "change the numbers here and in the SetSeverity calls" looks for a call that does not exist. The short names CounterErrorStressLevel and TimeUnits also seem to resolve to more than one type across the imported namespaces. The wanted outcome is that these files compile without ambiguity, and that every comment names the helper that is actually called, with no change to any counter's thresholds or display settings.

In this file, each counter block sets its paint style, takes the Default stress descriptor and sets SeverityBy. Some blocks then assign MidValue and HighValue thresholds directly before calling the threshold helper. The comments there carry real maintenance advice. For the write-latency block they say the direct values 15 and 20 must match the values passed to the calls. A later block says the same for 17 and 22. For s_24 they say DisableThresholds runs first, so whatever the calls write is applied afterwards. One comment explains that thresholds are edited in MemorySize.MEGA units while the format is "Bytes". All of these name the helper SetSeverity, which is probably not what the code calls, so the advice points at nothing.

The file imports ZalriVio.Common.Enums, CalnoRix.ZalriVio.Common and CalnoRix.ZalriVio.Client together. CounterErrorStressLevel is used here unqualified, and so is TimeUnits elsewhere in the schema files. These short names probably match types in more than one of those namespaces, which makes them ambiguous to the compiler. I plan to add two using aliases at the top of the file. One binds CounterErrorStressLevel to ZalriVio.Common.Enums, and the other binds TimeUnits to CalnoRix.ZalriVio.Client. I prefer this to fully qualifying every use, because each counter body stays untouched and the fix lives in one place per file. Removing one of the imports is not an option, since other types still come from each of them. I still need to confirm that those two targets are the types the existing code expects.

The comment fix is only a rename of the helper wherever it is mentioned. The rest of the wording stays as it is, including the numbers, the ordering notes and the MB remark. The sibling schema files get the same aliases and the same comment renames. One of them imports only Client and Common, so it needs only the TimeUnits alias. That file also has two MinScale lines that should use a ByteUnitScale value, and I need to check that this value equals MemorySize.MEGA so the scale does not shift.

No behaviour should change. The test is a clean build plus a comparison of the built descriptor collections against their current values. That comparison should pin the final MidValue and HighValue thresholds and LoadValues for the blocks that set values both directly and through the helper. It should also pin the enabled state of the threshold levels for s_24, and the ErrStressLevel values that pass through the alias.